Trace-level debug logging in the session code uses a bare numeric 0 for the log level, both when checking whether tracing is on and when writing the dumped deployment description or raw JSON. This hides intent and is easy to get wrong. The calls should name the trace level explicitly.

When the deployment description parses successfully, the code checks log.IsLevel(0). If that passes, it serializes the result into a MemoryStream, reads it back, and writes it with log.Log(0, ...). A response handler elsewhere does the same with the raw JSON it reads. The literal 0 is probably meant as the most verbose level, but nothing in these lines says so. I plan to use Logger.LOG_TRACE, since the Logger class probably defines such a constant. I still need to confirm that it exists and equals 0, so behaviour stays exactly the same.

I prefer the named constant over changing the level's value or adding a debug flag. Those would change what gets logged, and this is only a readability fix. The check and the write must use the same level, so I change both in each place, including the JSON handler. A test should pin down that the trace output still appears at trace verbosity and is suppressed above it.